The TCP channel tests never check what happens when a client closes its connection. The channel should report itself inactive, the handler should see the inactive event, and the echo server should still accept and serve a new connection afterwards. Without this check, a broken close path could go unnoticed.

The existing tests in TcpChannelTests start an echo server, connect through a Collector, and check echoed text, including with two clients at once. None of them closes a channel. So nothing checks that CloseAsync makes Active return false, that the "inactive" event reaches the pipeline, or that the server keeps working once a client goes away. I want one test that closes the first client and then opens a second one against the same port.

The inactive event may arrive after CloseAsync returns, so I wait on first.Events with Wait.UntilAsync before asserting channel.Active is false. Asserting straight away would be flaky. Then a fresh Collector and ConnectAsync send "again" and expect five bytes echoed back. That shows the server side was not torn down with the closed connection.